In the list pager, when a "load more" request fails, throws, or comes back without usable data, the page index stays advanced even though nothing was loaded. The next load-more then asks for the page after the one that failed, so a whole page of items is silently skipped. After a failed load-more, the pager should stay on the page it was on, so that retrying fetches the missing page. Successful loads should keep taking the page number the server reports.

Today LoadMore bumps PageIndex by one before the request, because GetParams reads PageIndex to build the page parameter. It then calls LoadDataAsync(false) when LOAD_URL equals LOAD_MORE_URL, and LoadMoreDataAsync otherwise. Only on a good response does either method set PageIndex from result.data.CurrentPage. If the request throws into the catch, or the success branch is skipped, nothing undoes the increment. The existing comment even says a failed or empty response leaves the incremented index in place. So a later LoadMore goes one page further and the failed page is never fetched.

I can't just skip the increment, because GetParams needs the new value during the request. Having the load methods return a bool would change their signatures, and LoadDataAsync is protected and probably called for refresh elsewhere. So I'll keep a private lastLoadSucceeded field instead. Both load methods reset it to false at entry and set it to true at the very end of the success branch, after PageIndex and the other counts are assigned. LoadMore saves the previous index before incrementing and restores it when the flag is still false. A refresh through LoadDataAsync also sets the flag, but nothing reads it there, so refresh behaves as before. I'll update the comment so it says LoadMore now does the restoring.

A test should simulate a failed or throwing response on load-more and check that PageIndex returns to its prior value, so the next call requests that same page. It should also check that a successful load-more still adopts the server's CurrentPage.